The report query actions fail whenever a filter parameter is left out of the request: MVC binds the missing values as null, and building the query then breaks. An omitted filter should count as an empty one, so the report runs without that criterion.

The action takes many string filters from the query string: strOPLB, strBSTYPE, strSALES, strOP, strCUSTOMER, strBSSOURCE, strBSSOURCEDETAIL, strVESSEL, strVOYNO, and the EXP, ETD and ACC date begin/end pairs. When a client omits one, model binding gives null. The condition-building code further down probably calls string methods on these values or compares them to "", so a null either throws or slips past the empty check and produces a broken clause. I still need to look at how each one is used there.

The fix is to coalesce every parameter to "" at the top, next to strTheWhere. That way every later check sees one empty value, and I don't have to add null guards to each branch. The same set of report controllers shares this parameter list, so each one gets the same treatment. The year/month variant uses its own parameter names. A test should call the action with all filters null and check that it returns the same result as with all filters empty.